The migration that creates the order workplace entry table cannot be applied to SQL Server. It marks EntryId as an identity column, although the table probably already has one, and SQL Server allows only one per table. Its primary key is also named PK_DocumentEntries, which belongs to another table. The migration should apply cleanly, with a key name that matches this table.

Right now the column list gives EntryId the SqlServer:ValueGenerationStrategy annotation with IdentityColumn, so it becomes an identity column. The key goes on DocumentId, and the existing comment admits that SQL Server allows only one identity column per table. So EntryId should not carry that annotation. DocumentId most likely holds the identity here, as the comment's "again" suggests for the similar table before it. I will make EntryId a plain non-nullable int, leave the key on DocumentId, and reword the comment to match. The other choice would be to key on EntryId, but that changes the table's shape, and other code and the model snapshot still expect DocumentId as the key. I still need to check that the snapshot and entity configuration don't say EntryId is value-generated, or the next migration will add the identity back. That check is why this change touches only this file.

The PK constraint is named PK_DocumentEntries, which looks copied from the document entries table. Two key constraints with the same name in one schema would collide. I will rename it to PK_OrderWorkplaceEntry, which I take to fit this table's name, and I should confirm the snapshot uses that name too. A test should apply all migrations to an empty SQL Server database and check three things: the script succeeds, EntryId is not an identity column, and the table's key constraint is named PK_OrderWorkplaceEntry.